The patient care report export can build much of the eCrew data but cannot assemble the crew section itself. The pieces exist: ordered crew state info, a state-row lookup per member, and eCrew.02 level handling. What is missing is a public way to get one eCrew group for each crew member on the chart, in crew order, carrying that member's state ID, level and role. Each value should be marked "not recorded" or carry a null-value code when it is missing. Both schema versions of the report class need the same behaviour so exports stay consistent.

Today the class has the building blocks for eCrew but no single method that produces the groups. GetCrewStateInfo returns a DataSet with a PRIMARYCREW table, and the comment above it says the crew groups must be ordered to meet the NEMSIS schema. Process_eCrew02 takes a ref processCrew flag and a state level string and returns the eCrew.02 element. The lookup helpers already follow a common pattern across the file. An empty lookup result becomes NOTRECORDED, a code that IsNull recognises is copied into NV, and any other code is parsed with EnumParse against "Item" plus the code. Without a public builder, callers cannot get the whole crew section.

I'll add a public method that walks the PRIMARYCREW rows in the order GetCrewStateInfo gives them and produces one eCrewsECrewCrewGroup per row. For each member I find the state row with FindCrewStateRow, filtering on that member's USER_ID and a non-null STATE_ID. If the state row's STATE_ID is empty, eCrew.01 gets NOTRECORDED. Otherwise it gets db.Format("eCrew.01", ...). For eCrew.02 I reuse Process_eCrew02 with the row's STATE_LEVEL rather than repeat the level logic. That keeps the level rules in one place. eCrew.03 comes from db.StandardLookupByValue("TB_CREW_ROLE", ...) on the crew row's ROLE, using the same three-way pattern as the other elements and parsing into CrewMemberRoles. It is wrapped in a one-element array because the schema type takes an array.

I could have copied the dataset filtering from elsewhere in the class into this method. I prefer to route through GetCrewStateInfo and FindCrewStateRow, because the ordering comment shows that ordering is already handled there. A second path could drift from it.

A few edges need care. FindCrewStateRow is called with a filter that requires STATE_ID IS NOT NULL. If no row matches, I need to check whether it returns null or a fallback row, because indexing into a null row would throw. That needs a look before I rely on it. The processCrew flag is passed only because Process_eCrew02 needs it. Whether a false value should drop that member from the output is a question I should check against how the flag is used elsewhere. An unknown role code that is neither empty nor a null-value code goes to EnumParse, so its handling of unmatched values matters too.

The other schema-version class needs the same method, with the types qualified by nemsis334ems, so both exports behave alike. While I'm in this file I'll also drop the redundant "this." prefix on the IsNull calls in eArrest.02, eArrest.11, eArrest.13, the rhythm lookup, the eCrew code check and eDispatch.02. The new code uses the plain form, and the file should read consistently. This cleanup does not change behaviour.

A test should pin down several things. There is one group per PRIMARYCREW row, in the same order. A member with an empty STATE_ID gets NOTRECORDED for eCrew.01, and a present ID comes back formatted. An empty role lookup gives NOTRECORDED, a null-value role code is copied into NV, and a real role code is parsed into the matching CrewMemberRoles item. I also want a case with a member who has no state row, to confirm what actually happens there.